Cloning a GUID2HashProperty currently produces an object that shares its child list with the original, so adding a child to the clone also changes the source, and the reverse. A clone should be independent, with each object's child list changeable without affecting the other.

Right now Clone on GUID2HashProperty builds the new instance from PropertyId, Raw and the very same m_properties reference. The doc comment even admits it: adding a child to either object shows up in the other. That is surprising for anything called Clone, and it can quietly corrupt the original when a caller clones a property and then edits the copy. I want the clone to get its own list. The simplest way is to pass a new List<IProperty> built from m_properties into the same constructor. PropertyName is still copied as before.

This is a shallow copy: the child IProperty objects are still shared, so changing a child in place still affects both objects. Only adding or removing children is independent. A deep copy would mean cloning each child, which is a bigger change in behaviour, and I'm not sure callers expect it. I'll update the doc comment to describe the new behaviour. A test should clone a property, add a child to the clone, and check that the original's count is unchanged. It should also do the same in the other direction.